The test helper that seeds computed rubrics always stores 0 for the "positive" column of RUBRIQUE_SUM. Tests therefore cannot cover rubrics whose computed value should be kept positive. The helper should let a test choose that setting, so the new rules tests can check positive-only sums.

Somme in the test fixture inserts a RUBRIQUE_SUM row with a literal 0 in the seventh column. I take that column to be the flag that keeps a calculated rubric positive. That guess comes from how the row is laid out: id, code, the two exercise codes, 1, the display flag, then this column, then typedoc and the 2011–9999 year range. The exact meaning of the flag depends on how the reading code interprets it, and I still need to check that. Because the value is hard-coded, no test can seed a sum that is meant to stay positive.

I'll add an optional parameter, _positive = false, after _affiche and bind it to a placeholder instead of the literal. The default keeps every existing call producing the same row, so I don't have to touch those callers. New tests can pass true where they need it. The parameter must come after _affiche in the argument order to match the column order. A test should seed a sum whose formula turns out negative, set the flag, and check the output value.